When a red packet opens a second time in a Snaker match, the previous reward card is visible straight away, before the packet has opened. The reward should stay hidden until the player opens the packet, and a test should guard this.

Today the Snaker scene builds the reward card directly under the RedPacket panel. So when the panel reopens, the last reward stays on screen while the box is still closed. CrossyRoad has the same fault. The fix I am going with moves the card under the open-box pop-in light, openBoxTm[1], which the scene names "Light". That light is probably at zero scale until the open animation runs. The host's Show() then has to leave out anything under a zero scale, or the test cannot see the difference. Hiding the card by toggling it inactive in the manager would also work, but reparenting lets the existing open animation do the hiding, and it matches how LuckyDraw will be built.

In the end-of-match test, after the first reward, I open a second packet with OpenRedPacket(false) and wait one frame. Nothing under "Canvas/GameUI/RedPacket/Light/" should appear in Show(). After pressing Submit and waiting a second, it should appear. Separately, the test that runs with GameController.enableOptimization probably leaves that static set. I reset it to false at the end so it cannot leak into later tests.